When an order is updated, three problems appear. The order can be moved to a template that issues a different kind of certificate. The parameters are validated against the order's old template instead of the one requested. PKI Brazil fields sent in the update are worked out but never saved on the order. Updates should reject a kind mismatch, validate against the chosen template, and keep the PKI Brazil data.

In the update path, a `template` is resolved from the request. It is checked for a matching format, and for custom validity when `request.ValidityEnd` is set. Nothing compares `template.Kind` with `order.Kind`, so an order can end up tied to a template that issues another kind of certificate. Later, `templateParams` is built from `order.Template?.GetParameters()` rather than from `template`. That means `formatter.ValidateOrder` checks the new parameters against whatever template the order had before this update, which is probably wrong whenever the template changes. I'll add a kind check next to the format check, throwing `ApiException` with `ErrorCodes.RequestOrderCAKindMismatch` and a message in the same style. I'll also take the parameters from the local `template`. The `?.` stays because `template` can probably be null when no template is involved.

In the PKI Brazil branch, `pkiBrazilCertificateParams` is filled from `data.PkiBrazil` but never written back. I'll call `order.SetParameters(pkiBrazilCertificateParams)` once the fields are copied, before `OrderUpdated` is raised, so the event reflects the stored state. Tests should cover these cases: a kind mismatch is rejected; validation uses the limits of the new template, not the old one; and PKI Brazil fields such as `RGNumero` survive an update.